PrincessRole keeps a public roleKey field that Replace<T> fills in every time it attaches a role. Other code probably no longer relies on this per-component key. The class should drop that stored state so a role component carries only its dress-up data, and Replace should keep its current call signature.

Right now PrincessRole declares a public string roleKey. Replace<T>(string roleKey, GameObject go) either reuses a T already on the object or removes another PrincessRole and adds a T. In both cases it then writes role.roleKey = roleKey before returning the role. The field looks like leftover state. The role's real data is mLocationMaterialsObject, and keeping a duplicate key on the component invites it to drift from whatever the caller tracks.

I'll delete the field and the assignment, but keep the roleKey parameter on Replace so existing call sites still compile. I'll also update the doc comment to say the key is not kept, so nobody expects Replace to remember it.

Anything that reads .roleKey on a PrincessRole, or sets it in the inspector or through a subclass, still needs a look. That code has to be changed alongside this, or it will fail to build. A test should pin down that Replace still returns a T on go and that no other PrincessRole is left on the object.